In the month calendar, a special day that falls exactly on the first or last day of the displayed month is not reliably given the right year when the visible grid spans New Year, as in December or January views. It can be misplaced or not marked. Every special day inside the displayed month, including its first and last day, should be dated and highlighted correctly.

Special days are stored as MMdd integers with no year, so the loop over _SpecialDayList has to pick a year for each one. The first branch gives the year of _Dt1 to a day at or after _Dt1's MMdd that is strictly greater than _S's MMdd. The second gives the year of _Dt2 to a day at or before _Dt2's MMdd that is strictly less than _E's MMdd. I read _S and _E as probably the displayed month's first and last day. Take a December view whose grid ends in January: 1201 fails the first test because of the strict greater-than, fails the second, and fails the third (at or after _Dt1 and at or before _Dt2), which is never true once the grid wraps. In a January view, 0131 fails the strict less-than against _E the same way. Both days drop to whatever follows, so they end up with the wrong year or are lost.

The fix is to make the _S and _E comparisons inclusive so the month's own boundary days count. I keep the rest of the branch structure. When the grid stays inside one year, _Dt1 and _Dt2 share a year, so a boundary day now caught earlier gets the same year it got before. Tests should cover a December view with special days 1201 and 1231, a January view with 0101 and 0131, and one mid-year month to confirm nothing changes there.